The fish group script has some clutter that makes it harder to read than it should be. In the startup code, a local `_children` holds a number and is used once. In the counting method, a loop variable with the same name `_children` holds a single child transform. Vectors are also rebuilt component by component when the existing value could be used directly. The same rebuild pattern appears in the shark controller. This is a tidy-up only: the fish and the shark should behave exactly as they do now.

Right now the startup method stores `transform.childCount` in a local int named `_children`, only to size `_visibleFish`. Then `SmallFishCount` uses `_children` again as the `foreach` variable, this time for one `Transform`. Those are two different meanings under one plural name, and the second is wrong, since the loop sees one child at a time. I'll size the array straight from `transform.childCount` and rename the loop variable `_child`. The array is still sized before `SmallFishCount` runs, so the comment about that order stays true.

The other smell is vector copying. `_iniPosiVector[_fish]` is built with `new Vector3(x, y, z)` from `localPosition`, and the return-to-start `Lerp` builds a new vector from `_iniPosiVector[_rotateInd]` the same way. `Vector3` is a struct, so assigning `localPosition` already copies it. Later moves of the fish therefore cannot change the stored start spot, and the explicit rebuild adds nothing. The read also goes through `_fishes[_fish].gameObject.transform`, but the list already holds GameObjects, so `.transform` is enough. I'll leave the `GetComponentInChildren` line alone to keep this change narrow. The shark controller has the same rebuild when it snaps `_sharkFollow` to the shark's position in two places, and I'll simplify both the same way.

There is nothing to fix in behaviour, so the risk is only in the copy semantics, and those hold for value types. A check should confirm that the stored start positions don't drift as the fish swim. It should also confirm that fish still lerp back to their original local layout after the group moves. Finally, `_sharkFollow` should still jump to the shark when input stops, both with keyboard axes and with touch.